In the Eleme health page, typing in the embedded browser, especially Chinese through an input method, works after the first load. It stops working properly once the page has been refreshed, because the browser that refresh rebuilds does not get the same text-input forwarding as the first one. Refresh also leaves the old browser behind without releasing it. After any number of refreshes, text entry should behave exactly as it does on first load. Each refresh should fully tear down the previous browser, so old instances do not pile up or keep reacting to input.

Right now Init attaches an anonymous lambda to browser.PreviewTextInput. The lambda takes the composed text, sends each character to the CEF host as a WM_CHAR through SendKeyEvent so IME-committed Chinese reaches the page, and then marks the event handled so WPF does not deliver it a second time. Init only runs while bInit is false. The Refresh path builds a brand-new ChromiumWebBrowser and wires LoadError, PreviewMouseDown and PreviewMouseWheel, but it has no way to attach that lambda. Because the lambda is anonymous, the old browser's subscription also can't be removed. So after a refresh the new browser has no text-input forwarding at all.

I'll move the lambda body into a named method, Browser_PreviewTextInput, next to the other handlers. Init will subscribe it, the Refresh rebuild will subscribe it, and the Refresh teardown will unsubscribe it alongside the other three handlers. That keeps one implementation and matches how the mouse handlers are already managed. The other choice would be to copy the lambda into Refresh, but then there would be two copies to keep in sync, and neither could be detached. The handler reads the browser field rather than the sender. After a refresh the field points at the new instance, and only that instance is subscribed, so the two agree.

In the teardown I also want to take the old browser out of this.Html.Children and call Dispose before nulling the field. A comment says the old browser is removed from the visual tree before the new one is added. The remove call probably already exists further down the method, and I need to check it. Removing a child that is already gone from a WPF UIElementCollection is a no-op, so an early remove does no harm. Disposing releases the CEF browser instead of leaving it to finalization.

One edge case: GetBrowser() may return null if text arrives before the underlying browser is created. The current code already has that risk and I'm not changing it. A test should refresh once or several times and then type IME text. Each character should arrive exactly once, with no doubling, and the previous instance should be disposed and no longer in the panel.